The export and import voucher detail grids in this report screen (gPXK, gPNK) no longer build against the current grid-formatting helper, which is called with named parameters it probably no longer accepts. Both grids still need their saved layouts applied.

Both grids load their query result with Redraw switched off. They then call SetFormatGrid with mACNang naming the layout file, "S01F_BK_PhieuXuatKhoCT.g" or "S01F_BK_PhieuNhapKhoCT.g", plus mHtml: 3. The same batch of work moves other call sites off named arguments and renamed members: Set becomes SetValue, Display() becomes Display(true), and FunctionLink becomes button. So the helper's signature probably no longer has parameters called mACNang and mHtml. The fix that fits is to pass the layout name positionally and drop the extra argument, rather than rename the keywords to guesses.

I still need to check what the helper does by default in place of mHtml: 3. Header or cell rendering could change, so I should compare both grids by eye. The Redraw off/on bracket stays as it is. A check should confirm both grids load with their own layout file applied and repaint once.